The push-notification job test only covers a push that arrives while the app is open. Nothing checks that a push arriving after the user has left the app lands in the tray, or that opening that notification still offers its module.

Right now the test opts in at the main screen and sends a push whose message links to folio://modules/va-menu1. It waits for the in-app dialog showing "| Half price" with [No] [Yes] buttons, taps Yes, and expects MenusActivity. After that it checks that registration fails and leaves no gcmtoken. The background path is never tested. That is the case where a push becomes a tray entry and the user opens it later. I'll extend this test rather than write a new one, because it already has an opted-in app, and I'll rename it to describe both paths.

First I answer the foreground dialog with No instead of Yes. Then I leave the app. Help overlays may be on screen, so I tap "helpoverlay" while the screen still shows "helpoverlay RelativeLayout", capped at 10 taps so a stuck overlay can't loop forever. Back should then report "(no activity". A second push, with u=9 (the meaning of that field is unclear), should appear as notification [0] titled "Folio Cafe" with text Coffee. Opening it should show the "| Coffee" dialog, and Yes should still reach MenusActivity. The registration assertions that follow stay as they are.